This file no longer builds against the rest of the project. Several calls in the user-profile update path use helper names that do not match the project's helpers: the real-name check, the password-answer encoding and the extended user info update. Separately, when a workflow instance's XML is changed and saved, it should be written back in the same form it was read, not reformatted. Profile edits and instance updates both need to work again.

The profile update method checks the real name, hashes the password answer with the user's salt and `Membership.HashAlgorithmType` on SQL Server, and then saves the extended fields. It reaches these through `CheckRealName`, `EncodeAnswer` and `UpdateUserProfile`. Those names are probably not what the helpers are called. Other files in this set are also being moved onto their project names, such as `SaveUserExInfo` and `refreshPowers`. So I am pointing the calls at `chkRealName`, `EncodePassword` and `UpdateUserExInfo` and keeping the arguments exactly as they are. I still need to confirm that `EncodePassword` takes the answer, the salt and the algorithm name in that order. I also need to confirm that it hashes the answer the way the membership provider compares it, because the stored answer has to match what the provider checks.

For instances, the loop only writes a row when `changed` is set. Today it serializes with `XmlDom.GetXmlString(doc)`, and the existing comment notes that WorkFlow and Remind rows are saved with `OuterXml` instead. The loaded `XmlDocument` keeps its XML declaration, so `doc.OuterXml` writes the instance back in the form it was read. `GetXmlString` may not do that. I am not wrapping this in a new helper; the document already holds what is needed. A test should load an instance that has a declaration, change a node, save it, and check that the stored text still starts with the same declaration. It should also check that unchanged rows are not rewritten.